Importing a log file that holds more than one transmitter breaks after the first one. Later transmitters seem to carry the earlier transmitters' records, and the second transmitter can make the import fail outright. Each transmitter should be imported with only its own records.

The import groups the combined table's rows by 送信器ID, in the order each ID first appears in the file. It fills a single ExTreeNode held in a one-element nodes array. That node is created once, before the loop. Its LogData lists are only ever appended to, so from the second ID on, the node still holds the previous transmitter's dates and channel values. On top of that, the block that sets Transmitter.ID, LogData.ID and Sampling.TotalSec writes nodes[i].IsCollection. For any i above 0 that index is past the end of the one-element array, so it probably throws whenever that branch runs for a later transmitter.

I could clear the lists at the top of each pass, but that means listing every collection and field on LogData and its channels: LogRecordDate, each channel's Data and UnitList, DataNum, and whatever else exists. Any one I miss would quietly leak data again. Building a fresh ExTreeNode for every transmitter resets all of it at once, and the index becomes nodes[0]. I still need to check that nothing after the loop expects the same node instance to be kept. A test should import rows from two interleaved transmitters. It should check that each transmitter ends up with exactly its own record count and values, and that the import raises no exception.